The telekinesis pull skill's tooltip reaches the ledger-resolution helper through the `SkillDefinition` class name. The sibling gather and orbit skills call it as a member of their own definition. The pull skill should match them, keep compiling, and show the same mana-per-kg figure.

Today the pull skill's description builds its info list from four entries: max mass, range, a fixed speed of 20 m/s, and mana per kg. The mana-per-kg figure comes from `SkillDefinition.ResolvedLine`, applied to `TelekinesisMath.PullManaLedger(1f, level)` with `LedgerTag.Weight` and `Skill.displayPerks`, and is formatted to two decimals. In the same effort, gather and orbit drop the class qualifier and call `ResolvedLine` and `ResolveLedger` unqualified. So the helpers are probably meant to be reached as inherited members now. I still need to check whether they stay static.

Keeping the qualified call works only if the helper stays static on `SkillDefinition`. The unqualified call works from inside a subclass either way, so I'll use that. The arguments stay the same: the 1 kg ledger, the Weight tag and `displayPerks`. The displayed value should therefore not move.

`SkillDescriptionDataEntry` named arguments elsewhere switch to `_description`, `_value` and `_icon`. This skill passes its arguments positionally, so that rename doesn't touch it.

A test should pin the mana-per-kg text at a given level, both with and without display perks.